Some web-service tests start the local test server before they create the debug form. If creating the form fails, the server process is left running: it is never cleaned up and can disturb later tests. Each test should only start its server once the form exists, so a failure at any point leaves nothing behind.

Three tests each call `Server(...)` to start a helper server and keep it in `p`, then open `Using frm As New frmDebug`. The cleanup of `p` probably sits in the `Finally` block inside that `Using`. Because the server starts outside both the `Using` and the `Try`, an exception from the `frmDebug` constructor skips that `Finally`. The process then leaks and may keep holding whatever the next test needs, such as a port. This affects `SetKeyLogsEachFreshCodeTheServerIssuedAndNullInRedWithoutIt`, `UpdateSWDownloadsTheNewerSetupIntoTempDirAndStartsIt` and the theory `UpdateSWGetsOKWhenNotOlderAndNothingWithoutTheServer`.

I will move each `Server(...)` call inside the `Using`, just before the `Try`. I won't wrap the whole test in another Try/Finally. With the move, a constructor failure means no server was ever started. A failure inside `Server` still disposes the form through the `Using`. The `offer Is Nothing` case passes Nothing and should behave the same wherever it is called, but that still needs a look. The assertions stay as they are. What matters is that no server process outlives a failing test. Other test classes that use the same pattern probably need the same reordering.